The start-up test suite names tests, summaries and comments after internal job numbers, such as "Job 31" and "Job31_DesignContest". Those numbers mean nothing to a reader. Tests should be named and described by the feature they cover, so the names can be read on their own.

In Start_StarDesignTests, the class summary opens with "Job 31 from the start", the comment above the test begins "Job 31:", and the method is named Job31_DesignContest. The same pattern runs through the sibling test classes for call-for-ideas, blessing, announce, ice gift, VIP, sweet and floater. The DesignWorld helper summary even refers to "jobs 32 and 31". The numbers only point into some outside tracking list. The descriptive text after them already says what each test checks, so I can drop the prefix and keep that text.

I will rename the method to DesignContest and strip "Job 31" from the summary and the comment. The behaviour described stays word for word: the level map skips levels 1-15, the contest opens, the design is scored, and the result is kept after a restart. The test body does not change, so no new test is needed. What I need to check is that nothing refers to the old method names, for example filters in a test runner configuration or scripts. I also need to apply the same edit to the other Start_* files and the DesignWorld summary so the naming stays consistent. The renamed test should still be discovered and pass as before.